The game test for the structure tab's hollow page only covers the Add button. Nothing checks that the Remove button opens the hollow digger, or that cutting and filling a hole charges and refunds the right amounts. I want the test to cover that path. A broken remove mode, or a wrong buy or sell price for holes, should then fail the test and not reach players.

Right now the test opens the build tab, switches to the HollowTitle tab, clicks HollowPage/Add, and checks that the builder type is HollowDigger and the HollowBuildPanel is open. The Remove button on the same page is never clicked, and no hole is ever cut or filled. So neither the money flow nor the manual-hole state is checked. I will add the extra steps before the existing Add click. That way the later assertions still run from a known state, and I set the panel's Modes/Add toggle back on at the end so nothing is left in remove mode.

The steps are: click Remove and assert the builder type is HollowDigger. Then point at Above and turn on Modes/Add. Record school.money, left-click, and assert that building.IsManualHole(Above) is true and that money fell by hollowStyles[0].GetBuyPrice. Then switch to Modes/Remove, record money again, left-click, and assert that the hole is gone and that money rose by GetSellPrice(). I set the toggles directly with isOn rather than clicking them, which keeps the test from depending on where they sit on screen. This relies on the first style being the default selection. That is probably true, but I should confirm that the panel picks style 0 when it opens from Remove. I also assume that Above is a spot where a hole can be cut.